The Magnetic Particle Test Report cannot be produced. Its export method sits outside the build because the routine that should write its pages does not exist. Each item should get its own page showing its details, comments and result, in the same layout as the dye penetrant certificate. The other certificates also need fixing. Items with no comments or no result should not break an export. The "Next Due" and "Indication Ref Ed : 6" texts should each span five columns of their tables so the rows line up.

The Magnetic Particle export is wrapped in #if MPI_REPORT_FRAGMENT. A comment above it says nothing calls it and that its pages come from WriteMagneticParticlePages, which does not exist. So the report is simply not compiled. To bring it back I have to write that method with the signature the export already expects: the document, a light grey and a border colour, a header font and a value font, the progress window and a total item count. Then I can drop the conditional. Deleting the export would be the other option, but the report is wanted.

For the layout I am following the dye penetrant certificate rather than inventing a new one. Each item of OriginalList gets a four-column details table of label/value pairs: date, cert number, location, cert date, model, serial, item type, manufacturer, technique and detection media. Below that comes a fixed-height comments box and a two-column result row. Every item after the first starts on a new page. I will use two small local helpers, one for a label cell (headerFont on lightGrey) and one for a value cell (valueFont), so the styling sits in one place. The value helper prints "-" for null or whitespace, and an InspectDate that does not parse also prints "-". That keeps empty fields visible and stops them collapsing. Null comments become an empty string inside the box. Progress is the number of items done out of totalItems, scaled to 100.

Elsewhere in the file, two comparisons dereference strings that can be null. The first is test.Comments.ToLower() == "pass", which picks between printing Result and printing the write-off band. The second is test.Result.Trim().ToLower() == "pass", which picks the tick or cross image. An item saved without comments or a result throws and stops the whole export. With the null-conditional operator, a null compares unequal to "pass". A missing comment then falls to the write-off branch and a missing result gets the cross. That matches the rule already stated in the comments there: only "pass" counts.

The "Next Due" cell and the "Indication Ref Ed : 6" cell are built as CreateCell(text, normal, 5). A nearby comment says the edition text spans five of the ten columns. In other files the third argument of CreateCell is an alignment such as Element.ALIGN_LEFT, so the 5 here is probably not read as a colspan at all. I will build each cell with two arguments and set Colspan = 5 on the returned PdfPCell. That states the intent without depending on how CreateCell reads its third parameter. I still need to check CreateCell's signature in this class to confirm.

Related files are getting the same kind of care: null-safe access to insInfo, and Process.Start given a ProcessStartInfo with UseShellExecute so the saved PDF opens. Before building, I should check that the export's call into WriteMagneticParticlePages matches the parameter order I choose. I should also check that the model exposes Technique, DetectionMedia, TestCertNum and TestCertDate as strings.

Tests should cover the following. A Magnetic Particle document has one page per item, and each page shows the labels and the values. Blank or missing fields and an unparseable date render as "-". An item whose Comments or Result is null still produces a certificate, with a write-off band and the cross image. The "Next Due" and indication-reference rows fill five columns, so the cells after them start a new row as intended.